This model file no longer builds against the current shared definitions. Its switches and comparisons still refer to commodity and account-type members that the shared enums do not seem to define, such as Future, FX, General, Unified, Specific and Nippon. It also imports the common utility class with a plain using directive, as if it were a namespace. Please bring the file in line with the names the rest of the model already uses, so that it compiles again. Its behaviour must not change: the account-open visibility, the P&L calculation, the total-PoL field selection, the system-day handling and the account-type request codes should all stay as they are.

Right now this file chooses behaviour by commodity in several places. The open-account visibility flag checks `isSakimonoKouza` for futures and options and `isFXKouza` for FX. The P&L calculation sends FX and CFD to `calcPLTFXCFD`. The total-PoL tuple reads `FutureTotalPol`, `OptionTotalPol`, `FXTotalPol` and so on. The day-string handling switches on the integer value of the commodity for FX and CFD. Separately, the request-filter code maps `msg.accountType` to "2", "4", "5" or "7", and sends an empty string for any other type. Every one of these spots uses member names like `Commodity.Future`, `Commodity.FX` and `AccountType.General`/`Unified`/`Specific`/`Nippon`.

The cause is that the shared enums use romanized names, and this file never caught up. Other model code is being changed to switch on `Commodity.Sakimono`, `Commodity.Tfx`, `Commodity.Genbutsu`, `Commodity.Sinyou`, `Commodity.Option` and `Commodity.CFD`, and to compare against `AccountType.Ippan`, `AccountType.Tokutei` and `AccountType.SougouKazei`. Those files are being updated the same way and have the same kind of drift (Futures/Options/Stock/Margin/Gen/Sin/FOP, and `ExchangeCode.OSE`). That makes me fairly confident the romanized spellings are the real ones. The other problem is the import. `MELSALIN.Common.CommonUtil` is imported with a plain `using`, but other files bring it in with `using static`, which suggests it is a class and not a namespace. The plain directive probably fails to compile on its own, so it needs to become `using static`.

The fix I want is a straight rename. Each stale member reference points to the existing member for the same concept: Future becomes Sakimono and FX becomes Tfx, while Option and CFD stay as they are. I could add aliases or extra enum members with the old names so this file would compile untouched. But the other model files are converging on one set of names, and two spellings for one commodity would make the switches ambiguous and easy to get wrong later.

The account-type mapping needs the most care, because the old names do not line up with the new ones by spelling. I plan to map General to Ippan for "2", Unified to Tokutei for "4", Specific to NISA for "5", and Nippon to NISA_GROWTH for "7". The numeric codes and their order stay the same, and the empty-string fallback for any other account type stays too. I still need to confirm that NISA and NISA_GROWTH exist in `AccountType` and are the types the request really expects for "5" and "7". That has to come from the enum definition and the API spec, not from guessing at what "Specific" or "Nippon" meant. The integer-cast case near the system-day handling deserves a check as well: `(int)BaseDef.Commodity.Tfx` must equal the integer value the incoming data actually carries for FX.

I also need to make sure the `_.isSakimonoKouza()` / `_.isFXKouza()` calls and the other helpers still resolve once the import becomes static. Beyond this file, the remaining unshown files that use the old member names will need the same treatment. I will have to search the project for the old spellings rather than assume this set of files covers them all.

For tests, the first thing to establish is that the file compiles. After that, I want the behaviour pinned per commodity. For Sakimono and Option, the open-account flag should be the negation of `isSakimonoKouza`, and for Tfx it should be the negation of `isFXKouza`. Tfx and CFD should both route to the TFX/CFD P&L path. The total-PoL selection for Sakimono, Option and Tfx should read the Future-, Option- and FX-prefixed fields. Finally, the request account-type codes should come out as "2", "4", "5" and "7" for Ippan, Tokutei, NISA and NISA_GROWTH, and as "" for any other type.